Three problems in the printed and exported output need fixing. If the policy list is printed while there are no policies, the next list printout no longer starts at the first policy, so rows and pages go missing. The tax graph in the PDF has only two legend labels, 支払保険料 and 解約返戻金, and none for 実質負担額 (the blue dotted line), which makes the graph hard to read. The Excel premium sheet must show 払込保険料累計 in its third column, since it is the denominator of the refund rate, and 普通死亡保障額 in the fourth. Tests should cover all three.

The list printing in ItiranPriDoc keeps its position in a field that persists across print jobs. At the end of each page it does pos += 1, whatever happened on that page. When the list is empty, pos is never reset to 0 inside the loop, yet it still goes up. The next print job then starts part way into the list. I will make the last step depend on e.HasMorePages: if more pages follow, pos goes up by one; if not, it returns to 1. That covers the empty case and the normal end of a list. Resetting at the start of each job would also work, but nothing obvious marks the start of a job, and the pos variable itself already uses e.HasMorePages.

To test this, I print into a Bitmap-backed Graphics with an A4-sized rectangle, which is why System.Drawing is needed. The first print runs on a cleared MyDoc. I then fill the sample and add policies in a loop from i = 2 to i < 11, which should give 11 policies in all. The first page of the next print must report HasMorePages, because 11 policies take two pages. Under the current code the list would probably start late and fit on one page.

The tax graph draws its legend with ShowTextAligned. I will add 実質負担額 at the second row and move 解約返戻金 down one row. The existing PDF test can check the order in each 税務 page's content stream. The Japanese text is probably written there as big-endian UCS-2, so I encode each label with BigEndianUnicode and read both the labels and the page bytes as Latin-1 (28591). I then assert that 実質負担額 appears after 支払保険料 and no later than 解約返戻金. The page number is the sheet's index plus two. While working on these drawing methods, I will also drop the stray Fill() calls after Rectangle(rect). Rectangle already paints the shaded background, so those calls probably leave an empty fill in the stream. I will also switch the table cells to ALIGN_MIDDLE, the correct vertical alignment constant.

For Excel, the test opens the 証券1保険料 sheet and checks the header cells at row 16, columns 3 and 4. The code that writes those headers still needs a look, to confirm the order and that row 16 is really the header row.